The scene builder exposes far more than anything uses. It publishes a static handle for nearly every screen (UI, Home, Scoring, Shop, GDPR and more) and makes its component helper public. Its field setter also writes properties. The comment on those handles points at a scratch planning note rather than the code. Some values are passed into components purely because they happen to be public fields. I want the public surface cut back to what the host and the tests actually need: Root, Humans, Zombies and Wheel. Everything else should stay local to the build. The scene itself must be unchanged, and setting values should cover fields only.

Right now the Scene class declares eighteen public static GameObjects. Most are screens that are only wired into UIManager, GameOverseer, LootboxCount or Classy_GDPR inside the same build method. The method assigns each one and then reads it back a few lines later, so a local variable would do the same job. The exceptions are Root, Humans, Zombies and Wheel, which the host and the tests want directly. I will keep those four static and turn the rest into locals named ui, home, scoring, inGame, deathScreen, reviveScreen, shop, powerUps, lootboxScreen, pauseMenu, countdown, settings, notifications and gdpr. The comment above the fields currently points to a plan file, and I will rewrite it to say who the remaining handles are for.

Making the screens local changes what callers can reach, so I need to check every use of Scene.Home, Scene.Shop and the like. They probably live in the test fixtures or the command layer, and each has to move to a path walk from Root. The hierarchy names stay as they are ("UI", "Home", "DeathScreen" and so on), so those lookups still resolve. The same applies to Add<T>. It becomes private, so any outside caller has to go through the built scene instead of attaching components itself. I will search for external uses before narrowing it.

Set currently looks for a field first and falls back to a writable property, walking the type chain with DeclaredOnly flags. I am dropping the property branch. Every name this file passes to Set or Add is, as far as I can tell, a field; that still needs a quick check. Supporting properties only widens what a typo can silently hit. With fields only, the loop sets the first match and returns. If nothing matches, it falls through to the existing "no field" warning, so a name that used to hit a property will now warn. The doc comment has to stop mentioning properties.

ScrollViewItemScaler's minimum scale and scale distance become private constants with the same values, 0.8 and 800. Constants are static, so Set's instance lookup would no longer find them and would warn. That means the tuple arguments have to go from the Add call, leaving a bare Add<ScrollViewItemScaler>(scrollView). The values the component ends up using are the same as before.

The Commands converter loses its enum and Component branches alongside this. If a test or command passes an enum or component argument, it will now fall through to ChangeType and fail, so those call sites need a look. Player_Movement no longer copies the default speed from UIManager in its own setup, yet I still pass iPlayerDefaultMovementSpeed of 20 to UIManager here. That is fine as long as some other path still reads it, which I should confirm. I will also confirm the test host no longer relies on EnvironmentLoader's removed null guards. TargetPoint, PlaceMovementTarget and QuenchFirewalls now assume their objects exist, and the scene must provide a "Target" child on every level and a wall under every fire-wall pivot.

A test should pin down a few things. After the build, Scene.Root, Humans, Zombies and Wheel are non-null. Root/UI/Home and the other screens are reachable by path, with the same active states as before. UIManager's gameobj fields point at exactly those objects. The shop's scaler exists on the ScrollView. Finally, Set must still reach a private field declared on a base class, and an unknown name must produce the "no field" warning rather than throwing.